The step-editability test only covers the fixture project, where a read-only role row is inserted on purpose. Nothing checks that administrators of the seeded Public API Project can still edit every step of its phase. That default should be pinned so a seed or permission change can't quietly lock them out.

The test currently inserts an ams_itemrole row giving AdminRoleID only 'R' on f.DataStepId within f.ProjectId. It then asserts that the current step is not editable and that GetStepsForPhase yields false, true for the fixture phase. That proves the restriction works, but nothing shows the unrestricted case for the seeded project, which is what real users start from. I add a contrast at the end of the same test. I create a fresh application with Unique("R2 public") under the seeded project id 00000002-0000-0000-0000-000000000002, then expect GetStepsForPhase for the Phase constant and Admin to return true, true.

The 'R' row is scoped to f.ProjectId and f.DataStepId, so it probably should not touch the seeded project's steps. Running the check right after it also shows that the restriction does not leak across projects. I reach the workflow service through Service(l => l.WorkFlowService), as other tests do. Using Unique for the name avoids clashes with applications from earlier runs. I assert the full sequence of StepEditable values rather than just "any editable", so a single locked step fails the test.